The post-game screen has two bugs. The Rivr earnings button shows or hides at the wrong time, because its 59-minute threshold is compared against a remaining time that seems to be in seconds. The watch-ad video button can never be turned back on.

In the post-game frame, the Rivr button's validity check compares TimeRemainingToCollect() against RIVR_TIMER_MINUTES_TILL_BUTTON_SHOWS, which is 59. The constant's name says minutes. Other code treats TimeRemainingToCollect() on the shop as seconds, so the Rivr one probably returns seconds as well; I still need to confirm that. If it does, the button only appears in the last 59 seconds and not in the last 59 minutes. I'll scale the constant by 60 at the comparison and keep its name, since it is still a number of minutes. The coins-to-collect and tutorial-finished conditions stay as they are.

SetVideoButtonActivity takes isActive but ignores it and always calls DisableWatchAds. I'll branch on it so that true calls EnableWatchAds and false still disables. Tests should check that the Rivr button is visible at, for example, 30 minutes remaining and hidden at 60 or more. They should also check that passing true re-enables the ad button.